Parsing OneDrive responses fails, or reports wrong numbers, when a drive's used or deleted space, or a single file's size, goes past about 2 GB. The quota figures and item sizes need to hold large values so that big drives and big files are handled correctly.

The Quota model already declares remaining and total as long, but deleted and used are int. The item size property is also int in two places: the top-level item class next to FolderContent.ParentReference and FolderContent.Shared, and the nested class that carries microsoftgraphdownloadUrl. Graph reports these values in bytes, so anything at or above int.MaxValue, roughly 2 GiB, will not fit. With Newtonsoft's JsonProperty in use, deserialization probably throws an overflow error rather than wrapping. A drive with a few gigabytes used, or a single large video, is enough to trigger it.

I could clamp the values or parse them as strings, but changing all four properties to long keeps them consistent with remaining and total. Any caller that assigns these properties to an int, or does arithmetic with them as int, will stop compiling or will need a cast. I still need to search the project for such uses. A test should deserialize a sample quota and an item whose size is above 2^31 and check that the exact values come through.